The helper that the falling-bubble logic uses to test a neighbour against the list of bubbles about to fall has a name that says the opposite of how the code reads it. Anyone reading the connection check would think a bubble stays attached when its upper neighbour is also falling, which makes the logic look wrong and invites a "fix" that would break it. Please give this helper a name that matches the answer it actually returns, so the check reads correctly. Gameplay must stay exactly as it is now.

In the loop over `fallList`, each candidate bubble with `newGridX` of at least 1 is checked against the row above it in `ExsitBubble`. On even rows the neighbours are at `gridY` and, when `gridY >= 1`, at `gridY - 1`. On odd rows they are at `gridY` and, when `gridY < GRID_X_SIZE - 1`, at `gridY + 1`. If either neighbour is non-null and `CheckInFallList` returns true, `isCon` is set and the loop breaks. So a true result means the bubble is held up by that neighbour. That only makes sense if the helper answers "this neighbour is not in the fall list". A neighbour that is itself falling cannot anchor anything.

That is the problem. `CheckInFallList` reads as "is in the fall list", which suggests the opposite of how the result is used. The code works, but anyone reading the condition sees "connected if the neighbour is falling", and that looks like a bug. The real cause is only the name. Before I rename it, I want to reread the helper's body, which begins with a loop over `FallList`. I need to confirm it returns false when it finds the bubble and true otherwise, so the new name describes what it actually does rather than what the callers assume.

I could keep the name and negate the result inside the helper, then put `!` at each call site. That touches the logic in five places for no gain, and it risks getting a negation wrong in these long conditions. I could also rewrite the callers in terms of a plain `Contains` on the list. That is a bigger change than this needs. Renaming the method to `IsNotInFallList` leaves every boolean exactly as it is and makes each call site read the way it behaves: "the neighbour exists and is not falling".

The method is private, so its callers should all be in this class. Within the connection check there are four of them: two branches, each with two neighbour tests. All four must switch to the new name, and the declaration changes in the same step. I still need to search the class for any other use of `CheckInFallList` outside this block, or the build will fail. I will leave the neighbour bounds, the `newGridX < 1` skip and the even/odd offsets alone. This is purely about naming, and any question about those bounds belongs in a separate change.

A test here mainly needs to show that nothing moved. A bubble whose upper neighbour exists and is not in the fall list should still be counted as connected. A bubble whose upper neighbours are all either missing or in the fall list should still be treated as disconnected. Both parities should be covered, along with the edge columns where only one upper neighbour exists: `gridY` of 0 on even rows and the last column on odd rows. If those results match before and after the rename, the change is only cosmetic.